Property change notifications sent through IPropertyNotifySink do not reach the host correctly. The interface is declared as dispatch-based, but the real COM interface is IUnknown-based. OnChanged should be called through its actual vtable slot, and its HRESULT should come back to the caller unchanged.

Today IPropertyNotifySink, GUID 9BFBBC02-EFF1-101A-84ED-00AA00341D07, is marked InterfaceIsIDispatch, and OnChanged carries DispId(1). The interop layer therefore treats the host's sink as IDispatch and calls OnChanged by DispId, and it treats the int return as a managed result rather than an HRESULT. The native interface derives from IUnknown and has no dispatch members. Calls through it probably land in the wrong slot or fail. I could keep IDispatch and fix the DispIds, but that still misstates what the native object exposes. So I am declaring the interface as InterfaceIsIUnknown, with members in native vtable order, and marking OnChanged PreserveSig, as the next member already is.

Member order now matters, so I still need to confirm that OnChanged comes before the method declared after it. Any callers that read OnChanged's return value should now treat it as an HRESULT, and those still need a look. A test should fire a property change against a native sink and check that OnChanged runs and its HRESULT comes back intact.